Beyond the command-line checks, the test suite has little or no coverage of how the capture client talks to the server. The main gaps are queue administration by document id, saving and reading access levels, running ad-hoc queries against the queue, uploading and downloading page files, and the second licence-validation call. A regression in any of these would only show up against a live server. I want end-to-end tests that run each operation against the in-process test server and read the result back from the server's own state. Where the test server cannot yet handle an operation, it needs to support it.

The test class currently ends with the command-line tests, which check things like `CommandLine.HelpNeeded`. Nothing here exercises the session-based client calls against the in-process `CaptureServer`. The test file already has a pattern of opening a `CaptureServer` in a using block and logging on as a known user. I'll reuse that pattern: each new test logs on as alice, or just connects for the licence call, and drives the client through `ClientIf` or `FileTransfer`. The server behind those calls probably needs work so it can answer them all, so the server code has to be checked route by route.

I could check return values alone, or mock the client layer. Instead I want each step confirmed by reading the queue back the way the real admin screen does, through `admQueue.GetData` and `FindQueueEntry`. That catches a server that reports success but never changes its state. Because that read-back repeats many times, I'll wrap it in a small static helper that builds the queue for the session's version and asserts `GetData` succeeded with its error text.

The queue-administration test walks one document through its whole life. It allocates an id, and the expected value 1008 implies the seeded queue already uses ids below that. It then adds the entry with scanner profile, capture profile, state and tag text, and checks the stored fields and one parsed tag. Next it validates the document, expecting `VALIDATION_WARNING` in `DataValid`, and accepts it, expecting `DBCAP_QUEUE_STATE_TO_BE_EXPORTED`. It then puts the document on hold with a reason and moves it to state 10, which should leave it in state 10, flagged as rejected, with a `RejectedCount` of 3. That count only holds if the seed data has exactly two other held entries, probably 1003 and 1004, which the query test also relies on. The hold reason must come back from `TryGetRejectMessage` with a return of 1, and a return of 0 after reinstating. Deleting the document must report state 10 and remove it from the queue. A later accept on it must fail with exactly "Document 1008 is not in the queue".

For access levels, the read must return Level1 through Level5 in order. A new level built with `ApplyLevel2` and a description is then saved. When it is read back, the description and the accept right must match and the delete right must be off. This pins that the save round-trips both the permission flags and the text.

The SQL test expects two held rows ordered by docid, with 1003's hold message read back. It also checks that the docid column comes back as a long, since the database appears to return 64-bit integers. A query against a missing table must return -1 with "no such table" in the error, and it must not set `ClientIf.ConnectionFaulted`, because a bad query is not a broken connection. The file test uploads 3000 bytes of varied content to document 1001 as page3.png, then downloads page 3 by that name and compares the bytes exactly. Depending on the transfer block size, this probably spans more than one chunk. Temp files are deleted in a finally block either way.

For the second licence-validation call, I will only pin the observable outcome. The call returns 0, both output flags end up false, the error text is non-empty, and the connection is not marked faulted. That confirms the call is refused cleanly with a message instead of breaking the session, and the test asserts nothing about how the check itself decides.